Several public methods on the Fuel library and token manager have misspelled names: DoLibaryRefreshAsync is missing an "r", and TryInstallProductASync and TryRefreshTokenASync have a stray capital "S". Plugin authors and other callers have to type these typos, and they break the usual Async naming rule. The methods should be called DoLibraryRefreshAsync, TryInstallProductAsync and TryRefreshTokenAsync, and every caller should use the corrected names.

The plugin class in this file calls FuelGameLibrary's DoLibaryRefreshAsync in two places. One is a partial refresh of a single ProductId before a launch reads the game title. The other is a full refresh queued through TaskEx.TryRun when _wantRefreshLibrary is set. It also calls TryInstallProductASync inside a background task. These are plain misspellings. I am renaming the declarations outright rather than keeping the old names as obsolete forwarding wrappers. The methods are ours, and I can update every call site in the solution together. Wrappers would keep the typos alive in IntelliSense.

The rename must reach every caller, or the build breaks. That means the library's own internal calls (the quick refresh after an install helper exits, the forced full refreshes in the update-check paths, and the launch-error path), the adapter's throttled full refresh, the startup refresh, and the header comment that names the method. TryRefreshTokenASync in the token manager gets the same fix, along with its two callers. Any plugin built outside this solution will probably need a rebuild, and I should check whether anything looks these methods up by name through reflection. Nothing changes in behaviour: the arguments, default parameters, .Result blocking and TryRun wrapping all stay the same. So a test only needs to confirm that the solution compiles and the existing refresh and install paths still run.